The UI example form has no way to try out the pen editor or to check that a pen's settings survive saving to XML and loading back. I want a page that shows the pen editor, plus a button that round-trips the current pen through XML and displays the result, so the pen code can be exercised by hand.

Today the example form builds its pages and buttons in the constructor, including an "About" button per dialog type through AddButton, but nothing shows aaPenEditor. I'll make an aaPenEditor whose PenProperties start as red, width 4, dashed, and register it with AddPage under "Pen". Choosing a non-default colour, width and dash style means a lossy round trip shows up at once. Going through DashStyle.Dash also exercises the cast to aaDashStyle.

For the button I'll build an XmlDocument with a PENS root and call aaPenProperties.CreateXml with a one-element array. I'll read it back with PopulateFromXml into a fresh array of length one and assign read[0] to the editor. Then the editor visibly shows whatever came back, and a MessageBox shows doc.OuterXml. If a colour or integer attribute falls back to its default on reading, the editor changes, which gives a useful check. A real test should pin down that colour, width and dash style match after the round trip.